Loading an evaluation record throws InvalidCastException when the chuBuPWS column is NULL in the database. A record whose chuBuPWS is NULL should load, leaving the field at whatever it holds before the read, instead of failing the whole load.

Right now the chuBuPWS read is guarded by comparing dataReader["chuBuPWS"] to null. A data reader never returns a C# null for a database NULL. It returns DBNull.Value, so the guard is always true. The cast to int then unboxes a DBNull and throws. The comment above it already warns that the cast only accepts a boxed Int32, so any null path has to be filtered before the cast. I'll compare against DBNull.Value instead, the same fix being made to the PFDType, IsZJF, AutoCalc, D1Min, D1Max, IsMustPass and PWS reads in the other entity. I'm not changing the cast to a conversion. That would alter behaviour for non-Int32 columns and is a separate decision.

The neighbouring decimal reads, such as qT_LastPassPoint and eco_Heavyweights, still use the null comparison. Those go through CommonFunctions.GetDataReaderValue with a "0" default, which probably covers NULL, but I should check that before leaving them alone. A test should load a row where chuBuPWS is NULL and confirm there's no exception and the field is left unset. A second row holding a real integer should still assign it.